The tutorial test and the gameplay tests each play the five starter models their own way. One test hand-builds the task and its own wait condition. The gameplay helper first adds the models to the inventory, which a new player already owns, so it hides whether those models really come from the game. Both should play the starters the same single way, from one shared list, relying on what a new player actually has.

At the end of the tutorial test, I check that the first four spots hold screeny, ducky, corgi and model_faulty, and that unicorn_1 has quantity 1. Then I run OpenInitialModelsSubTask by hand with a literal copy of the five ids. I wait until the state is GamePlay and the constructor has a BluePrintDefinition, and assert it is screeny. The gameplay tests have PlayStarterModels, which does the same run but waits for Constructor.IsPlaying. It also first adds each id to the inventory as an EXCEPTIONAL HypercubeInventoryItem. That padding would let a test pass even if a new player were missing a starter. The five ids are also written out three times, in StarterModels and the hand-built run here and in a call over there.

I want one path. I'll make StarterModels internal so the gameplay test can pass TutorialTests.StarterModels. I'll drop the AddItem loop so the helper plays only what the player owns, and update its summary to say so. Then the tutorial calls GameplayTests.PlayStarterModels(StarterModels) and asserts on Constructor. That asserts slightly later than before, once the level is playing rather than once a blueprint is set, which should be fine. Before the call, the gameplay test reaches the base from the win-stage popup, so it probably relies on a new player's real inventory. That still needs a check. The screeny assertion then confirms that the shared helper starts the first level.